When a column inherits row spans from the previous column's footers, the code that merges them into an existing Footers map and into the child box's PreviousDeferredBounds calls a method with an unclear, meaningless name. This block should read plainly as storing each inherited entry by key, so the layout merge logic is understandable and maintainable.

Here, inheritedRowSpans collects the previous column's Footers entries. If it is non-empty, each entry is written into data.Columns[j].Footers when that map already exists, and into the child box's BoundsMap<EdgeValues> stored under DataKeys.PreviousDeferredBounds. Both writes go through n1CB6(key, value). The name tells a reader nothing, though the call site shows it stores a value for a key. I want this code to call the clearly named Set on BoundsMap instead. That keeps the behaviour the same, since each inherited key is still written into the target map, while making the intent readable. I am not changing the branches that assign the whole map when there is none yet.

Because no other file changes, Set must already exist on BoundsMap with the same meaning as n1CB6. I still need to confirm that, and that it overwrites an existing key rather than adding a duplicate or throwing. A useful test merges footers where the current column already holds an overlapping key, and checks the inherited value wins in both Footers and PreviousDeferredBounds.